A matrix control in This.Controls crashes with a NullReferenceException when a drag comes from outside and passes over it. This happens when the user drags a file from Explorer or an item from another control, so no drag was ever started inside the matrix. Merely moving such a drag across the panel or its cells, or releasing it there, brings down the application. Drags that did not start inside the control should simply be ignored by it, with no exceptions and no visible reaction.

The panel-level drag handlers (OnDragLeave, OnDragOverPanel, OnDropOnPanel) and the cell-level ones (OnDropOnCell, OnDragEnterOnCell, OnDragLeaveOnCell) all assume that dragContext refers to a drag in progress. OnDragOverPanel reads dragContext.IsDragging right away, and the others are probably just as dependent on it further down. dragContext is probably only created when a drag starts from within this control. For a drag that comes from elsewhere, WPF still raises DragEnter, DragOver, DragLeave and Drop on the panel and cells, and the first dereference throws.

The smallest correct fix is an early return at the top of each of the six handlers when dragContext is null. I could instead try to build a context lazily for foreign drags. But that data has no item of ItemType, and OnDropOnPanel would then reach its ItemType check, or GetData would return null and the code would continue with no item. Foreign drags are not meant to be accepted, so ignoring them is the intended behaviour. The guard goes before OnDropOnCell sets e.Handled, which leaves handled and effects untouched for those events. I still need to check whether any other handler on this control touches dragContext, and whether dragContext is reliably set to null once an internal drag ends, so that a stale context cannot slip past the guard.

A test should raise drag-over, drag-leave and drop on the panel and on a cell while no internal drag is active, and assert that nothing throws and the layout is unchanged. A second test should confirm that an internal drag-and-drop still reorders or moves items as before.